Containers on card pages never appear, and filling a container does not change its picture. The empty show methods on the container script need filling in. Each container should show at its configured position on the page, and when filled it should switch to its substitution image if the card defines one. Without this, drag-and-drop and crossword pages cannot be played.

Right now `showContainer` and `showSustitucionImage` are empty, so a container built by the viewer stays inactive and never changes appearance. The other element scripts (statics, buttons, touchables) are getting the same treatment: set `transform.localPosition` from the element's initial X/Y/Z, then `gameObject.SetActive(true)`. I'll follow that pattern for containers, using `container.PosInitialX/Y/Z`. Positions are local to the page, so localPosition is the right property.

For the substitution picture, the container's `tk2dSprite` is already in the card's atlas collection. I'll call `SetSprite` on its own `collection` with `ImageSustitucionName`, removing the file extension through `UtilitiesViewers.stringWithoutExtension`, since the plist names carry extensions and sprite names probably don't. Containers without an "imagenSustitucion" have an empty name, so I'll only swap when its length is above zero. A null name would throw, which still needs a look in how the plist is parsed. A test should check that an empty name leaves the sprite unchanged and that a name ending in ".png" resolves to the right sprite.